After sending a new template and coming back, the console app can leave the tab host stacked twice or unreachable, so "tab 5" no longer brings up the More screen. The way back should replace the existing tab host, so that there is exactly one and its tabs keep working.

In the console presenter, a request for a screen of a type that is already open makes the screens go back to it. But any request that carries parameters skips that search entirely and opens over the current screens, as on the phone. The template flow probably ends with a navigation to the root view model with parameters. That stacks a second tab host on the path instead of returning to the first one, which leaves the tabs unusable. Dropping the parameter rule altogether would break the order-to-edit case, where a parameterised screen really should open on top. So I keep that rule and exempt only the case where the open screen has Tabs. A tab host is never meant to stack.

The test in the template scenario should pin this down in two ways. After the template is sent, the Path contains exactly one RootViewModel. Typing "tab 5" then makes MoreViewModel the visible screen.